Several method names in the farm game are misspelled: the five-second wait and countdown coroutines in Fruit_Time, the seed-video counter on CoinNumControl, and the tween completion callbacks in the clock and float animations. The typos make the code harder to search and read. All of them should be spelled correctly, with no change in behaviour.

In Fruit_Time, the coroutine that puts the floating bottle back after five seconds is called waitFiveSecend, and the countdown coroutine is timeConteller. timeConteller is started from two places, and each one first stops any running timeControl. These are spelling mistakes only. Fixing them is a rename: every StartCoroutine call has to point at the new name, and the stop-then-restart handling of timeControl stays as it is. Both coroutines are started by method reference, not by string, so the compiler will catch any call I miss. Still, I want to search for string-based StartCoroutine or Invoke calls that use the old names, because those would fail silently.

I am fixing the same kind of typo across the project in one pass. lookSeedsVideoNUm on CoinNumControl is public, so JobTests calls it and needs updating, and it keeps its expected -1 result. The dissmiss* tween callbacks in Clock_Fly, FloatGetRewardAnim and FloatWaterAnim, plus the comment that names one of them, get corrected too. The existing test already covers the public rename; the rest only needs to compile and behave as before.